Closing a dongle while it is still connected can handle the disconnect twice. The serial break can provoke a remote disconnect notice, so listeners may see Disconnected fire twice. Also, an explicitly disposed dongle is still queued for finalization. Closing should run the disconnect exactly once, and Dispose should leave nothing for the finalizer.

When IsConnected is true, this path calls Reset() and then HandleDisconnect(). Reset sends a serial break to get the dongle out of data mode. While that happens, Transp_DataReceived is still subscribed. If the remote side answers the break with a disconnect notice, the handler probably runs its own disconnect handling before our explicit HandleDisconnect runs. Adding a guard flag inside HandleDisconnect would also work. But the race comes from data that arrives during this teardown, and this path is about to stop caring about incoming data anyway. So I unsubscribe Transp_DataReceived before Reset. That matches the open path in the related class, which now subscribes only after Reset and the queries succeed. I still need to check whether any code after this point expects the handler to stay attached.

Dispose() calls Dispose(true) but never suppresses finalization, so the finalizer still runs later for nothing. Adding GC.SuppressFinalize(this) fixes that. A test should simulate a disconnect notice arriving during the break and assert that Disconnected fires only once.